The log-status enumeration has been renamed from shouting-caps members (ERROR, INFO, WARNING, WARN) to PascalCase names with a clearer severity vocabulary. Call sites across the solution, including the document-type deletion guards in this module, must use the new names so the project builds again.

In this file, the deletion handlers for document types report refusals through AppLogs.MessageLog with ELogStatus.ERROR and the message shown to the user. One case is the protected types with ID 1 or 2. The other is a type still in use, where bsUsedTemp is non-empty. Both set e.Cancel = true. Since the enum is now renamed, ERROR no longer compiles. It is being mapped to Critical, and I follow that mapping so every former error-level message keeps the same severity everywhere. I do not pick Warning here, because these deletion refusals were errors before.

The call itself stays as it is: same message text, same activeMessage flag (true), and same cancellation. The guard logic is untouched. Other modules need the same mechanical rename, with INFO becoming Information and WARNING or WARN becoming Warning. Order-status names are changing alongside, and those switch statements need a careful look, not a blind rename. No behavioural test is really needed. The check is a clean build, plus confirming the dialogs still appear and deletion is still cancelled.